In the hangar menu code, the name `Math` is aliased to the GUI drawing helpers. A reader expects `Math` to mean the standard math library, so the call that positions the upgrade icon reads as arithmetic when it is really a drawing utility. The helper's actual owner should be visible.

Right now the file has a using alias that maps `Math` onto `GuiMenuCommon.Draw`. As far as the file's usings and the call I'm changing go, it serves one call: `Math.GetLeftForIcon(5, 6, 0)`, which computes `moveToRightAndLeft` for the upgrade cell layout. That call has nothing to do with math. The alias also takes over the familiar name `System.Math` inside this file, so anyone who later writes `Math.Max` or `Math.Abs` here would get a confusing compile error or the wrong type. I want to drop the alias and call `GuiMenuCommon.Draw.GetLeftForIcon` directly.

I could instead rename the alias to something like `Draw`. But the file already has a using for `Irrelevant.Assets.Scripts.GuiMenu`, so qualifying through `GuiMenuCommon` is short and needs no new alias. Before deleting it I still need to search the rest of this large file for other `Math.` uses. Any that rely on the alias must be qualified the same way. Any that actually mean `System.Math` would start resolving there, so they need a look. The behaviour should not change. A build, plus checking that the icon lands in the same position, confirms it.